Two local names in the check-in statistics view model are misleading. In the daily chart code, the variable that holds the first day of the range is called as if it were a count or difference. In the hourly bar code, the projected group's member list is called `This`, which reads like a keyword and says nothing about what it holds. This is a pure readability cleanup. The goal is names that describe what each value actually is, with the charts behaving exactly as they do now.

In the daily statistics, `countDiff` is built from `minDate`'s year, month and day. It is midnight of the earliest date, and the loop uses it as the base for `AddDays(i)` from 0 through `statDays` to seed `dictValues` with zero counts. It is not a count and not a difference, so `firstDay` is the honest name. In the hourly bars, each hour group is projected into an anonymous object with `Key` and a list called `This`. That list holds the attendee records for the hour. The code reads `CheckInDate` from its first element to get the hour, and it counts the elements whose minute falls in `[i, i + _timeRange)`. I'll call it `Attendees`.

Both names are local: one is a method variable and the other is a property of an anonymous type. Nothing outside these methods can refer to them, so renaming every use inside the two methods is enough. I'll make sure I catch every reference to `This`, which means the `[0]` access and the `Count` predicate. I'll leave `Key` as it is, because it is the conventional name for the grouping key. Renaming the `int` field to something like `Hour` would also be possible, but it isn't needed. The loop logic, the 2000-01-01 placeholder date and the `_timeRange` stepping stay the same.

Behaviour should be identical. Any existing tests of the daily seeding and the per-slot counts should pass unchanged. If there are none, a quick check is worth doing: a day range seeds `statDays + 1` zero entries, and an hour with check-ins splits into slots with correct counts, including empty slots.